When the guild notice popup opens, the introduction, greeting and notice fields show the guild's saved text only as placeholder text. Editing starts from an empty field, so officers have to retype the whole message. The fields should open already holding the current guild text, ready to edit.

Right now, when a guild message is not empty, the popup assigns it only to the input's defaultText. That is the placeholder shown while the field is empty. The actual value of each input stays whatever it was before, probably empty. So the saved message looks as if it is in the field, but focusing the field to edit shows nothing behind it, and reading the value back gives nothing. The fix is to also set value to the same string in each of the three else branches (introduce_msg, greeding_msg, notice). I keep the defaultText assignment so the field still shows the old text as a hint if the user clears it.

The empty-message branches are outside what I'm touching, so their behaviour stays as it is. It still needs a look whether those branches leave a stale value from a previous opening. A test should open the popup with non-empty messages and check that each input's value equals the guild's string. It should also check that saving without edits does not blank the messages.